The business card page can be opened two ways: modally from MyPage's QR icon, or pushed onto the navigation stack from the 我的二维码 row. Today its header back icons only close it when it was pushed. When it was opened from the QR icon, tapping back does nothing useful and the user is stuck. Both ways of opening should close with the back icon.

ExitMyCardClick, which both header icons call, always does Navigation.PopAsync. That only works when the page sits on a NavigationPage stack. When MyPage's QR icon presents the card modally, the page is not on that stack, so the pop does not close it. I want the page to close the way it was opened. The simplest reliable check is whether the page itself is in Navigation.ModalStack. If it is, I call PopModalAsync, otherwise PopAsync. That needs System.Linq for Contains. Checking the page's own presence is better than passing a flag from each caller, because the callers would have to stay in sync with it. Checking ModalStack.Count would also be wrong if some other modal sat under the card.

A test should open the card from each entry, ToMyCardClick and ViewCode_Tapped. It should then tap ExitMyCardClick and assert that MyPage is shown again, both times.